The column type Spalte is now referenced by its plain name across the table definitions, but the LagerZelle setup still spells it as Datenbank.Spalte. That leaves this class out of step with the others, such as MaschinenKombinationen, SortenKlon and SpruehProgramme, and probably stops the project from compiling if Spalte is no longer reachable under that qualifier. The LagerZelle table should be declared with the same columns and behaviour as before, written the way the rest of the code now writes it.

The constructor builds Me.Tabelle as a Datenbank.Tabelle named "LagerZelle" with an empty second name. It passes a Dictionary(Of String, Datenbank.Spalte) holding six columns: Id, geloescht, Name, Kapazitaet, Lager and LagerEinheit, plus False as the last argument. The other table classes are being moved to the unqualified Spalte, so this Datenbank.Spalte reference is the odd one out. If Spalte has been moved or re-exported outside Datenbank, this reference probably no longer resolves.

The fix is purely mechanical. I change the dictionary's value type and each New Spalte call to the short name. I leave Datenbank.Tabelle and the Datenbank.DatenArt values (UUID, BOOL, VARCHAR(50), DOUBLE_, INT) qualified, as the other files do. Every constructor argument stays as it is: the empty source names, the UUIDArt values LagerZelle, LagerStandort and Stammdaten, and the "Id" reference on Lager. A broader namespace import would not fit, because the other files qualify the remaining Datenbank types one by one.

I still need to check how Spalte becomes reachable without the prefix. This file sits in Namespace Lagerung, so an import or a project-level import has to cover it. A quick search for any other Datenbank.Spalte left in the project is worth doing too. Since behaviour does not change, a successful build is the real check. At most, a test could confirm that the LagerZelle table still has the same six columns with the same types and references.